The tests for the Lorralor editors are full of Mono workarounds. They re-show and activate MDI children that stay hidden, flip a private `FileDialog` field so a dialog answered by the test harness is not read as Cancel, and call internal methods such as `Exporter_Vers` or `Sauver_Fichier` directly instead of going through the menus. The product code carries changes made only for these tests: a `saveFileDialog1` field and a split-out export method. I want the tests to drive the real menus and dialogs as a user would, and the product code to no longer bend to them.

Today `Demarrer` in the foreign-Lorralor tests builds the MDI and looks up the single `Frm_Lorralor_Etranger` child. It then calls `Show` and `Activate` on it and waits again, because under Mono a child shown in the MDI constructor kept no Load. `Choisir_Fichier` uses reflection to set `disable_form_closed_event` on `openFileDialog1` and `saveFileDialog1`, then sets `Interface.Fichier_Dialogue`. To make that reflection possible, the form keeps a `saveFileDialog1` field and both save paths reuse it. The domestic editor's tests do the same kind of thing. They re-show the child and route it through `ActivateMdiChild`. They expect the export dialog to come back cancelled and then call the private `Exporter_Vers`. They call `Sauver_Fichier` by hand after Save As.

All of this exists because a dialog that `Interface` fills in is seen as Cancel, and because children are not visible once the MDI is up. The approach I am taking assumes the harness now handles both: the child is ready once `Mdi.Show()` and `Interface.Attendre()` return, and setting `Interface.Fichier_Dialogue` is enough for the dialog to return the name as accepted. With that in place, I drop the workarounds rather than keep them beside the real behaviour. Keeping them would hide whether the menus actually work end to end. I also rejected another option: leaving the test-only form fields in place "just in case". They shape the product code around one platform quirk, and in the foreign editor they make two flows share one dialog instance for no user-facing reason.

So in `Frm_Lorralor_Etranger` both save sites go back to a fresh `new SaveFileDialog()`, and the `saveFileDialog1` field and its designer line go away. In `Frm_Lorralor`, `Exporter_Vers` is folded back into the export handler, writing to `Save_File_Dialog.FileName`. The merged body uses `Donneurs` where the split method called `Donneurs_Selectionnes()`. I still need to check that `Donneurs` in that handler is the selection computed earlier, so the export writes only the chosen donors.

On the test side, every `Choisir_Fichier` call becomes a plain assignment to `Interface.Fichier_Dialogue`, and `Choisir_Fichier` disappears along with its reflection. The two opening tests merge into one that starts with `Demarrer(out Mdi)`. After the argument checks, it copies the sample to `FOPAI_0826_COPIE.DAT`, selects that copy through the MDI's `OpenFile`, and asserts that `Fichier_Lorralor` is the copy and that two donors load. It then drag-drops the sample as before. This goes through the real menu path instead of `Selectionner_Fichier`. One edge case: `File.Copy` fails if the copy already exists, so I need to check that the working directory is clean between runs or that the file is removed afterwards.

The report test no longer builds a separate empty form. It invokes `OpenFile` with no name pending, so the dialog is cancelled and the editor is emptied. It then calls `B_Rapport_Click` and checks both that `Fichier_Lorralor` is empty and that `NO_FICHIER_TRT_RAPPORT` was shown. This relies on `Fichier_Dialogue` being unset at that point. The domestic test no longer sets it to null explicitly, which probably means the harness consumes the value once it is used. That is worth confirming. The domestic open test changes meaning in the same way: instead of asserting that a cancelled Open empties the grid, it picks `FOPAI_0823_TEST.TXT` and expects two donor rows.

The tests should pin these down. A child started by argument is populated without any re-show. Open, Save As and Export through the MDI write or load exactly the file named in the dialog. Export writes only the selected donors and removes them from the grid. A cancelled Open leaves no file, so the report is refused with its message.